Loading default properties for an Audio Meter effect is broken. It reads the Starlight default settings file and treats the data as Starlight properties, even though the serializer is built for Audio Meter. Audio Meter effects should start with their own defaults.

In the EffectType.AudioMeter case, objReaderSerializer is built for AudioMeterEffectProperties_Serializable. The StreamReader, though, opens Chroma_Starlight_Default.xml. The result is cast to StarlightEffectProperties_Serializable and mapped into a StarlightEffectProperties object. This looks like the Starlight case was copied and only half updated. The Starlight XML probably fails to deserialize against the AudioMeter root type. Even if it loaded, the cast to the Starlight serializable type would not match what the serializer returns. Either way, propRes never becomes an Audio Meter property object.

The fix is to make this case consistent with its serializer. It should read Chroma_AudioMeter_Default.xml from GetUISettingsPath, declare and cast to AudioMeterEffectProperties_Serializable, and map into a new AudioMeterEffectProperties through MappingOnRefresh. I'm assuming AudioMeterEffectProperties has a MappingOnRefresh overload that takes the serializable type, and that the AudioMeter default XML ships in the UI settings folder. Both still need a check. A test should load defaults for AudioMeter and assert that the returned object is an AudioMeterEffectProperties with values from that file.